The API controllers are cluttered with redundant casts. Every endpoint that returns "204 No Content when the handler gives back null, otherwise 200 with only the result's Value" casts one or both branches of that choice to IActionResult. Some places also cast the mediator result to Response. This noise is repeated across many actions in several controllers and makes the shared pattern harder to read. I want these endpoints written plainly and consistently, with exactly the same HTTP behaviour. A null result must still give 204 with no body, and a non-null result must still give 200 whose body is the result's Value.

In this controller, each action awaits _mediator.Send with a QueryClassificacao, QueryIcmsOrigemDestino or QueryNcmMvaOriginal. The queries differ only in the reference date (a tolerance-adjusted sync date or DateTime.MinValue) and in optional keys such as idClassificacao, ufOrigem/ufDestino, or idNcm, idEstabelecimento, excecaoFiscal and uf. The action then returns either NoContent() or Ok(result.Value) through a conditional expression, inside a try/catch. The true branch is written as (IActionResult)NoContent(). That cast is there because NoContent() and Ok(...) return different concrete result types, neither convertible to the other, so the conditional had no natural type of its own in older C#.

The compiler can now type a conditional from its target, so the cast is probably no longer needed. When the return type of these async actions is IActionResult, probably Task<IActionResult>, a conditional whose branches have no natural type is converted to that target. I drop the cast rather than introduce a shared helper for "null means 204, otherwise Ok(Value)". A helper would change how each action reads and would have to handle each query's result type. Removing the cast keeps every action the same shape and only removes noise. Before relying on this, I still need to confirm that the project's language version supports target-typed conditionals. If it does not, the build fails here rather than misbehaving at runtime.

The same cleanup applies in sibling controllers. Some of them use the reversed form, response != null ? Ok(response.Value) : NoContent(), and one casts both branches, so I make them all consistent. One controller also casts the awaited mediator result to Response. That cast goes only if the queries it sends are declared to return Response, so I still need to check those request types. If they still return object, removing the cast would break access to .Value.

Behaviour must not change. The null check, the choice of 204 versus 200, and returning only Value rather than the whole wrapper all stay where they are. The try/catch blocks are untouched. A test should call representative actions with a mocked mediator and check two things: a null result produces a NoContentResult, and a non-null result produces an OkObjectResult whose Value is the inner value, not the wrapper. It should cover at least one action that builds a filtered query, such as the ufOrigem/ufDestino lookup, and one that uses the sync date.